The test suite has picked up tests that repeat what other tests already check, which makes runs slower and noisier. The basic "connect the focuser and send it to a position" check adds little beside the focuser tests that stay. Trim such duplicates while keeping real coverage.

The focuser test asks `App.Focuser` for device 0 inside `WithEdgeFocuser`, connects it and sends it to 1000. It then polls `GetStatus().Position` every 50 ms for up to 10000 ms and asserts a final position between 999 and 1001. This is the simplest possible path. The test just above already drives the same edge focuser through moves and reads `focuser.position` back through `StandInAcr`, so connecting and moving are probably exercised there already. The standalone goto mainly adds up to ten seconds of polling and one more place that can fail on timing. I'm removing it rather than speeding it up, because speeding it up would still leave it overlapping the other tests.

This goes with a wider pass over the suite that drops similar overlapping tests in other classes. Where a dropped test had a check nothing else covers, I fold it into a test that stays. For example, the REST goto test gains a check that the J2000 RA is held while tracking. After removing this test, I need to check whether `Stopwatch` and `Thread` are still used in this file, and whether any using directives become unused.